The M-Bus frame-handling code is cluttered with explicit byte casts on the protocol constants: the C-field and CI-field codes, the start, end and single-character markers. The fixed-block factory result is cast in the same way. Once the constants themselves are byte-typed, these casts add nothing. They make the field checks, CI switches and frame builders harder to read and draw redundant-cast hints. I want the casts gone so the code states the protocol values directly. Every frame produced and every byte recognised must stay exactly the same.

The C-field accessors (NORMALISATION, QUERYINFOP, ANSWER and the rest) return values from Const.FIELD_C_ through a (byte) cast. FIELD_CI maps incoming bytes to TypeFieldCI through a switch whose case labels are cast Const.FIELD_CI_ members, and it maps back with the same casts. IsField_CI compares against those cast values. The checksum routine, the end-field check and the short, fixed long and variable long frame builders wrap BEGINLONG, BEGINSHORT, END and ONEBEGIN in the same cast.

All of these casts look redundant. The constants are probably byte-typed already, or constant values that fit in a byte. Before I remove anything I need to confirm that in Const. A byte method can return a constant straight away, a byte array can hold it in its initializer, and a switch on a byte can use it as a case label. None of that works if a member is an enum or a non-constant int, so the build itself is the check. If any member is not a byte constant, the cast has to stay there or the declaration has to change.

I am not touching the casts that do real work. (byte)(data[++i] + data[++i]) in CS narrows the int produced by adding two bytes. (byte)(mess.Length - 6) in the variable-frame builder narrows an int length. Both still need their casts. The other option, removing the casts only where an IDE flags them file by file, would leave the protocol constants treated differently in different places. I would rather clear every use of Const in this file at once. The same goes for the block parser that walks Const.FIXEDBLOCK. There GetNewObject is cast to DataBlock, and that cast should go as well, probably because the factory already returns DataBlock; that needs confirming. Other files may use the constants the same way and should get the same treatment.

In the data-field Add there is a cast on the literal in b <= 0xff. Dropping it changes nothing: b is a byte, so the comparison is always true either way. Whether that guard is meant to test something else is a separate question. It deserves its own look rather than a change hidden in a cast cleanup.

The behaviour to keep fixed covers the frames and the field recognition. The short frame is BEGINSHORT, C, A, checksum, END. The fixed long frame is nine bytes: BEGINLONG, 3, 3, BEGINLONG, C, A, CI, checksum, END. The variable frame carries its data between CI and the checksum, with its length repeated at offsets 1 and 2. IsField_C, IsField_CI and the two CI mapping functions must accept and produce the same bytes as before. ANSWER is compared the other way round from its siblings, but equality is symmetric, so that is harmless.

Tests should build each frame type from known field values and compare the result byte for byte with expected arrays. They should run CS on valid long and short frames, and on one with a wrong end marker, which must give 0. They should also round-trip every TypeFieldCI through both mapping directions and check that IsField_C and IsField_CI accept each defined code and reject a value outside the set. The parser over FIXEDBLOCK should still produce the same data blocks from a sample response.